When the hash or the webservice lookup fails, the fallback verdict is built from the bare string "unavailable", typed separately in more than one place. A typo or a later wording change would quietly break callers that compare statuses. The "unavailable" status should come from one named, checkable source, and a few unclear names should read better.

Today CheckFile hashes the file with Sha256Hash.GetHashForFile and turns the bytes into a string with HashToString. If that throws, it logs the exception and returns a WebserviceResult built with the literal "unavailable". The webservice class returns the same literal as its fallback when the service cannot be reached. Two copies of one magic string have to stay in step by hand, and nothing catches a misspelling at compile time. I am switching both sites to WebserviceResultStatus.Unavailable. That means WebserviceResult's constructor has to accept that type, and any code that reads or compares the status probably needs a look and an update too.

While I'm in here, the local "result" in CheckFile really holds the hash, so I'm renaming it to hash. In the other class, myUrl becomes url and getStreamContent becomes GetStreamContent, which matches the method naming style. Behaviour should not change. A test should pin two things. First, a path that makes hashing throw still yields the Unavailable status without calling the service. Second, a valid file passes its hash string through to GetResultForFileAsObject unchanged.